The enums that drive the EC2 punching-shear calculation use names that do not match the engineering terms. Column shapes, column locations, stud layouts, load-increase-factor sources, rail kinds and regions read as RoundWall, SlabTopping, Break, EdgeFreeEnd, Arrangement_Type_3, Plastic_shear_stess_distribution, UK_Ireland and similar. This makes the arrangement dispatch hard to check against the design rules, and it already shows: a comment says "round columns" where the shape is L-shaped. The code should use the domain names (Circular, Oval, L, WallEnd, ReentrantCorner, Cruciform, Radial_30, MainRail, UnitedKingdom and so on). Every calculation path should behave exactly as it does today.

The arrangement code dispatches on several enums. `EColumnShape` picks between `FindArrangement_NEW` and `FindArrangement_OLD` depending on shape and `EColumnLocation`. `ERalrotiaLayout` decides which radial 30°, radial 45° or cruciform strategies are built and which one is chosen. `ELoadIncreaseFactor` decides whether the plastic shear distribution results are attached. `EPositionAndDirection` splits rails into main, secondary and constructive. `ERegion` gates the stud height check. Today the member names are generic or misleading: Arrangement_Type_1/2/3, Break, EdgeFreeEnd/EdgeInsideEnd/EdgeContinuous, RoundWall, SlabTopping, RoundColumn. Reviewing a branch such as "cruciform at a wall end uses the old search" against the design rules means translating every name in my head. The comment above the `RoundColumn` case shows that this translation has already gone wrong.

The fix is to rename the members to what they mean and update every use. One alternative the code itself suggests is to leave the names alone and add comments at each switch. I don't want that, because the comments already drift from the code. Another is a mapping layer between UI names and internal names, which just adds a second vocabulary. Renaming at the source keeps a single set of terms everywhere.

In this file the mapping is one to one. Plastic_shear_stess_distribution, Approximated_values and User_defined become Calculated, Default and Input. Break, EdgeFreeEnd, EdgeInsideEnd and EdgeContinuous become ReentrantCorner, WallEnd, WallCorner and Edge. RoundWall, SlabTopping and RoundColumn become Circular, Oval and L. The layout types become auto, Radial_30, Radial_45 and Cruciform. Main, Secondary and Constructive_rail become MainRail, SecondaryRail and ConstructiveRail. UK_Ireland becomes UnitedKingdom. I'll fix the wall-end and L-shaped comments at the same time. The lowercase `auto` member looks odd next to the others, but I'll reference it exactly as the enum defines it.

The risky part is elsewhere. In other calculation classes, several old rail names collapse onto the new ones. TypeAnchor and IsMainRailParallelToX both go to MainRail, and TypeRail and Corner both go to SecondaryRail. The region names Europe, Region1a and NA also need mapping. Each of those sites needs a careful look so that the filter logic still selects the same rails and the same stud diameter lists. That matters most where a comparison is written with `!=` rather than `==`. The enum definitions themselves, and any UI or serialization that refers to members by name, also need checking. If project files store enum names rather than numbers, renaming could break loading old projects, so I need to confirm how they are persisted.

Within this file I expect no behavioural change. Every switch arm and condition keeps its structure, and only the identifiers change. The L-shaped case still runs no search, so `arrangementStrategy` stays null there unless it is set elsewhere. The cruciform strategies are still built only for rectangular columns.

Tests should pin down the dispatch. For a rectangular column, WallEnd or WallCorner with the Cruciform layout takes the old search and any other layout takes the new one. A circular column at Edge takes the new search, while an oval column at Edge takes the old one. With auto, the variant with the fewest studs and no error wins. Plastic shear results are attached only for Calculated. The stud height warning appears only for UnitedKingdom and is based on the first MainRail that has studs. Round-tripping a saved project through load and save would catch any persistence break.